Code that reads the player's gold and rum balances goes through many differently named accessors. These include GetRum, Rum, RaiderM_NumRum, CurrentRum and GetRumVal, with similar ones for gold. Callers such as the raid camp's mission cost check need one consistent way to read the current totals, so that balance checks stay correct and easy to maintain.

Today the raid camp's mission start reads rum through GameManager.Instance.GetRum() in two places. The first read compares against mission.Price. If the player is short, the code shows the not-enough-rum dialog with the shortfall. Afterwards it reads rum again, because the dialog may have let the player gain rum. Other callers across the project reach the same balance through other names, such as Rum, RaiderM_NumRum and CurrentRum, and gold has the same problem. This sprawl is the real issue. Each name invites doubt about whether it means the same number.

I am moving every caller to GetTotalRum and GetTotalGold rather than keeping GetRum as the canonical name. "Total" makes clear it is the full balance the player can spend. Here both reads must switch together so the check before the dialog and the re-check after it compare the same quantity. A test should confirm that a player with rum below the price sees the dialog with cost minus rum. It should also confirm that rum gained in the dialog lets the mission proceed.